In this block, the "out" connector (Out_OutConnection, described as "Ausgangssignal") is flagged as an input, so it is treated as an input instead of an output. Separately, GetInConnectionDataTyp reports no data type for any index, even though the block has four float inputs. Connecting and type-checking this block's signals need correct direction and type information.

Out_OutConnection is declared with IsIn = true, although its Desc is "Ausgangssignal" and its Label is "out". Whatever reads IsIn probably places and validates it as an input. I'll set IsIn to false and leave the other fields alone, including InIndex = 35 and BindingVar "out_var". Whether InIndex means anything for an output still needs a look against the block's other output connections. GetInConnectionDataTyp currently has a switch with only a default case, and its comment says every valsel yields No. So callers asking about any input get no type, even though the four inputs are floats.

The fix is to add cases 0 through 3 returning BlockConnectionDataTyp.float_type and keep the default path for everything else. I'm choosing explicit cases over returning float for all indices, so that out-of-range valsel values still fall through to whatever the method returns after the switch. I'll update the comment to say this. Tests should check that valsel 0–3 return float_type, that 4 and -1 behave as before, and that Out_OutConnection.IsIn is false.